Several test classes each keep their own private copy of a small helper that returns the player's position, and one of them also keeps a private helper that finds scene transforms by name. Other tests either spell out Host.World.PlayerPos or write the FindObjectsOfType query inline. The result is duplicated code and tests that are noisier than they need to be. The player-position and named-transform lookups should be available to every test class from one place, and the tests should use them, so they read consistently and are easier to change.

This test file reads the player position directly through Host.World.PlayerPos in several assertions. The lab ride checks that the player ends up near Lab(0f, 1f, -7.2f). The return trip checks that the player is near CABIN plus the hip offset. The hat test also builds a look target from that position. Two other test classes each declare a private `Me` property that returns the same value, and one of them also declares `Named(string)`. A third class writes `Object.FindObjectsOfType<Transform>()` with a name filter inline. The cause is simple: these helpers were never placed in the shared base class, so every class either copies them or does without.

I'm moving `Me` and `Named` into the common test base as protected members. Every class gets them and the private copies go away. The alternative is to add another private `Me` here, which would only add a third copy.

The base file doesn't import UnityEngine yet, so it needs that using directive. Once it does, a bare `Object` would probably be ambiguous with System.Object, so `Named` calls UnityEngine.Object explicitly. Both private declarations have to be deleted, or they would hide the inherited members. The inline lookups for "Pod" become `Named("Pod").Single()`, which still fails if zero or several pods exist.

In this file I only swap Host.World.PlayerPos for `Me`. The tolerances stay the same, 0.2f on the lab checks and the default on the cabin ones, and so do the wait timings, so behaviour doesn't change. The existing tests are the check: they should pass unchanged, and if they build, the shared members are being resolved correctly.